When every child of a node in the XML tree model finishes successfully, the parent still shows as indeterminate running instead of completed. Users see a step that looks stuck even though all of its work succeeded. A parent whose children have all succeeded should leave the running state. Parents with a mix of outcomes, including Success with Failed, should keep their current status.

Today the parent status is set by an if/else-if chain. `isIndeterminateRunning` is true as soon as any child is in Success. Its branch comes right after the NotStarted branch and before the failure checks. So a parent whose children are all Success matches that branch and is marked IndeterminateRunning. It never reaches whatever later branch is meant to report a finished parent. The comment above the flag states the mixed Success/Failed outcome on purpose, so I want to keep that behaviour and only exclude the all-succeeded case.

I could redefine `isIndeterminateRunning` itself or reorder the branches. Reordering would change which of the failure and running checks wins, and that is the documented behaviour I am keeping. So I guard the branch with `!allChildrenSuccess` instead. That flag is probably already computed next to the other child flags, and I need to confirm it is assigned before the chain. I also need to check that a later branch actually sets Success when it is true, so the parent does not land somewhere odd.

I'll update the comment to match. Tests should pin four cases. All children Success must not give IndeterminateRunning. Success with NotStarted must still give IndeterminateRunning. Success with Failed must still give IndeterminateRunning. All Failed must stay unchanged.